The BackNode sources carry unused and misleading using-aliases: an `Interlocked` alias that nothing appears to reference, and a `PublicationAttribute` alias for the event broker's publication attribute. The aliases hide which type is really applied. The files should use the broker attribute under its normal name, with no dead aliases left.

This file aliases `System.Threading.Interlocked` as `Interlocked`, which probably nothing in it uses, and it aliases `EventPublicationAttribute` as `PublicationAttribute`. The two events, `SubNodeChangedHandler` and `SubNodeChangingHandler`, are decorated through that alias, with global `PublicationScope` and the topics "topic://TreeView/BackNodeSubNodeChangedEvent" and "topic://TreeView/BackNodeSubNodeChangingEvent". The alias name reads like a separate attribute type, which makes the code harder to follow. Another file in the same namespace has the same stray `Interlocked` alias, and I drop it there too.

I use the plain `EventPublication` short form and keep both topic strings and the global scope exactly as they are, so subscribers see no change. That short form only resolves if the file already imports `Microsoft.Practices.CompositeUI.EventBroker`, which probably also supplies `PublicationScope`; I still need to confirm that. Before I delete the `Interlocked` alias I must search both files for any use of it. The only real check is that the project builds and that subscribers on both topics still receive their events.